When the toolpath generator writes a sheet's G-code, the sheet's parts come out in their existing list order. The cut order the user set on each part is ignored. A sheet's program should cut its parts in ascending cut order, so the machine follows the sequence the user planned. A test should pin this down.

In frmToolPath, the query that collects a sheet's parts keeps those with WasteUseable set that match the material and sheet number. It then orders them by WasteUseable. Every selected part has that flag true, so the ordering does nothing, and the parts stay in frmMain.Parts order, as the comment admits. That is why CutOrder never reaches the program. The fix is to order by x.CutOrder and update the comment. Sorting the list elsewhere, for example in frmMain.Parts itself, would disturb other views that rely on list order. Changing the one query keeps the effect local. LINQ's orderby is stable, so parts with equal CutOrder probably keep their list order, which matches today.

The test builds three parts, A, B and C, on one sheet with CutOrder 3, 1, 2, and outlines at X 10, 30 and 50. It reads Sheet_1_job_Plywood.nc and collects the distinct X values of each outline's left side, which is the part's X less the tool radius. It asserts they appear as 29.8125, 49.8125, 9.8125, meaning B, C, A. The part order in the list is A, B, C, so the test fails if the sort has no effect.